The routine that writes a single LOCALINFO setting is duplicated across forms. The backup settings form (FrmC0500) and the company/registration form (FrmA0300) each carry their own private copy. The copies are identical today, but any fix to how a setting is saved has to be made twice, and the next form that needs to change a setting would copy it a third time. There should be one shared way to update a LOCALINFO key. Each form should behave exactly as before, including its error messages and where they appear.

FrmC0500 has a private updateLocalInfo(keyCd, keyName, cn). It reads the current LOCALINFO row for the key. If no row exists, it shows the "システム設定に「…」がありません。" error and returns False. Otherwise it builds a LOCALINFOModel that carries over BIKO, SORTNO and the three permission flags from the existing row, and sets UPDID from the "USE" user. It then calls UpdateA0300 and reports "更新に失敗しました。" when no rows are affected. FrmA0300 has the same body word for word. The code is duplicated, not broken.

I'll move the body into the PrjCommonFunc module as a public function. The only thing tying it to a form is Me, used as the owner of the message boxes, so I'll pass the form in as an owner parameter instead of dropping it. That keeps the error dialogs parented the same way. Inside the module I'll probably need to call UICom.MsgUtility by its qualified name, because the forms may import that namespace while the module does not. I'll also add a note to the summary that the other columns keep their current values. That is the function's real contract, and a caller could otherwise expect them to be reset.

Both call sites in FrmC0500 change to the shared function: BACKUP_PATH when the path has changed, and BACKUP_WARNING_PATH_CHK when the warning checkbox is ticked. The FrmA0300 call for COMPANYNM changes the same way, and both private copies are deleted. Before finishing I should search the project for any other copies.

A test should cover three cases:
- An update leaves BIKO, SORTNO and the flags unchanged.
- A missing key returns False and shows the master-check message.
- An update affecting zero rows returns False.